The counters on the game Manager sometimes drift when a balloon target leaves the screen or is removed. A single balloon can be counted more than once, which inflates destroy_count, drops target_count too far and distorts the miss tally. Every removal should be counted exactly once. The totals and the target generation that depends on them need to stay consistent.

In ball_F, each out-of-frame branch calls Destroy(this.gameObject) and then increments Manager.destroy_count, decrements Manager.target_count and sets Create_Target.Generate. DestroyObject does the same. Destroy does not take effect until the end of the frame. If more than one fixed step runs in a single frame, the script runs again and the same branch fires a second time, so the counters change twice for one balloon. DestroyObject has the same weakness if it is called in the same frame as a boundary branch, or called twice.

The fix is to set enabled = false right after each Destroy, at every removal site. A disabled MonoBehaviour gets no more FixedUpdate or Update calls, so the branch cannot run again before the object is gone. I could use DestroyImmediate instead, but that is discouraged at runtime. A "removed" flag checked at each site would mean more code.

Disabling does not stop a direct call to DestroyObject, so that path probably still needs a look. The existing comment says all removal paths must update the four counters together, so I apply the same change to every path.

A test should force several fixed steps in one frame with a balloon past the boundary. It should check that destroy_count rises by exactly one and target_count falls by exactly one.